The test harness can only return the first component of a type in the active scene, optionally filtered by object name. Tests for level elements need to see every instance of a type. For example, after a moon spawns the next moon, a test has to pick out the newest one and count how many moons exist. The harness should be able to list all matches, in depth-first order.

Right now Play.Find<T>(name) goes through the root objects of the active scene. For each one it runs a recursive search that returns the first GetComponent<T> hit whose name matches, or any hit when name is null. It stops at the first match, so a test has no way to see a second Moon, count the moons, or grab the one spawned last. Adding a count-aware variant would only duplicate the recursion. The cleaner way is one collector that walks each root and its children depth first and appends every component to a list. All<T>() returns that list, and Find<T>() becomes All<T>().FirstOrDefault().

That keeps the old depth-first order for Find, so existing callers get the same first hit. I am dropping the name filter, so I need to check that no caller passes a name. An empty scene gives an empty list, and Find still returns null in that case, which tests like Assert.Null(play.Find<Sun>()) depend on. Only one component per GameObject is taken, as before. The moon-chain test should pin down that All<Moon>().Last() is the newly spawned moon and that the count is two after the chain ends.